The SFTP connection classes carry misleading names. The class that holds a fixed set of reusable SFTP connections is called a "factory" and is spelled with an odd "SFtp" casing. The class that wraps a single SFTP client is named as if it belonged to plain FTP. Anyone reading the provider code has to work out what these types really do, and the FTP naming invites confusion with a different protocol. The types should be named for what they are, which is an SFTP connection pool and an SFTP client wrapper. Behaviour must not change at all.

Today the Api class keeps a lazily created `SFtpClientFactory` in a private field and returns it from `GetClientFactory()`. On first use it reads `SftpSettings` and passes `MaxConnections`, the account, the settings, a host-key callback and `OnClientConnected` into the constructor. Every operation then runs its work through `Execute`: directory creation, folder listing, move, remove, rename, path resolution and the connection test. The type itself fills a `BlockingCollection` with a fixed number of client wrappers up front, so it hands out existing connections rather than building new ones. It is a pool. Its wrapper class, `FtpClientWrapper`, holds an `SftpClient`, so the FTP in its name is simply wrong.

I'm renaming the types to `SftpClientPool` and `SftpClientWrapper`. In this file that means renaming the field to `_clientPool` and the accessor to `GetClientPool()`, updating every call site, and rewording the comment so it says "pool" instead of "factory". I'm renaming the accessor and field too, not just the type. If `GetClientFactory()` kept returning a pool, the old confusion would stay wherever the code reads it. The caching comment remains true: the instance is built once with `??=`, so the connection limit and the settings read at first use stay in effect for this Api instance.

Nothing about construction arguments, lazy creation or the `Execute` call pattern changes. The pool still pre-allocates `maxClients` wrappers, and the wrappers take the same onInit and onConnected hooks. The file holding these classes also moves, so I still need to check that its namespace stays `SFTP.Logic` and that any project file entries are updated. I also need to grep the whole project for other references to the old names. Those could be in other partial parts of `Api`, in tests, or in documentation. Any reflection or string-based lookups would not show up as compile errors, so they need checking too.

Since this is a pure rename, the compiler catches most missed references. The existing tests should pass unchanged apart from renamed identifiers. If there are tests around the pool, they should keep pinning down two things. First, the pool is created once per Api instance and reused across calls. Second, no more than `MaxConnections` clients are in use at the same time. A quick connection test run would confirm that the host-key and on-connected callbacks are still wired through.